Dashboard parts still send their own data-caching setting through to the report query, which no longer fits how query caching is meant to work. Dashboard queries should run without that per-part cache flag, while filters, paging, overrides and sort order behave exactly as before.

Right now the dashboard query method gathers paging info and then calls fusionLogic.Query with the tenant id, expanded level, filters, master report settings, paging, the overriding filter value and operator, and sort orders. It also passes enableCacheData taken from dashboardPart.EnableCacheData. This per-part switch is the piece being retired, so I drop that named argument and leave every other argument where it is. The call uses a named argument, and I don't want to keep passing a value the query layer should no longer act on.

No other files change along with this one. I still need to check the Query signature, whatever else sets or reads EnableCacheData on dashboard parts, and any mapping or persistence of that property. The point is to stop reading it here, not to get rid of every leftover reference. A test should show that a dashboard part query still forwards filters, paging, overrides and sortOrders unchanged, and that the part's old cache flag no longer has any effect on the call.